The serial receive handler stalls whenever the UI is busy. For each complete frame it waits for the window to finish updating its labels before it reads more bytes, so a slow or blocked UI holds up reception and can hang the handler, for example while the form or the port is closing. It also starts and stops the receive timeout timer directly from the serial worker thread. Reception should keep going whatever the UI is doing, timer handling should happen on the UI thread, and every displayed measurement must still come from the frame that was actually received.

Today the DataReceived path assembles bytes into Com_dataframe on a worker thread. It checks the two header bytes against crc16init, reads the length from offsets 2 and 3, and runs CRC_8.CRC8 once Com_fillidx reaches framelength. A result of 0 means the frame is good, and it is then parsed through this.Invoke for the 97-byte measurement frame and the 7-byte playback frame. Invoke blocks until the UI thread has run the delegate. The existing comment calls that a feature: Com_dataframe cannot be reset or refilled while it is parsed. But it ties the serial thread to the message loop. If the UI thread is busy, or is itself waiting on the port during shutdown, the receive thread waits with it, and the two can wait on each other. Separately, ComRcvTimer.Enabled, Start and Stop are called straight from the worker thread. That timer is probably a forms timer, and it should only be touched from the thread that owns it.

I want every UI-side action to be posted rather than invoked. The code already has MenuForm.PostToUi, which runs a delegate on the UI thread without waiting, so I use it for both the frame parsing and the three timer sites: start on the first header byte, start again on the second, and stop when the frame is complete. I could marshal only the parsing and leave the timer alone, but that keeps the cross-thread timer access. Keeping Invoke while trimming the work done inside it would still leave the receive thread blocked on the UI.

Posting removes the guarantee the old comment relied on. Once the handler returns, Com_fillidx is reset and the next bytes overwrite Com_dataframe before the delegate has run. So right after the CRC passes I clone Com_dataframe into a local frame, and both delegates call BytesTOStruct on that copy at offset 4 instead of on the shared buffer. Each queued delegate captures its own array, so frames that arrive back to back cannot corrupt each other. I also rewrite the comment so it describes the new behaviour.

Some edge cases change. An exception thrown inside a posted delegate no longer comes back to the outer catch in the receive method; it is raised on the UI thread. I need to check how PostToUi deals with that, and with a form that is closing or already disposed. Timer ordering depends on posted work running in the order it was posted. Within one frame the two starts come before the stop, which holds if PostToUi queues in order as BeginInvoke does. Frames whose check byte fails still fall through to the reset and are dropped silently, as before. Apart from the parsing and the timer calls, the rest of the receive logic stays the same.

A test should feed two valid 97-byte frames back to back with different payloads while the UI thread is held busy. It should confirm that the receive handler returns without waiting, that each frame's values are displayed in order and come from that frame, and that the timeout timer ends up stopped after a complete frame. A second case should close the form while data is arriving and confirm that nothing hangs.